The logging class has two values written directly as literals inside its logic: the timestamp pattern used to build default log file names, and the 86400-second threshold for the Daily roll. Both should be named and defined in one place, so readers understand what they mean and changing one of them touches a single spot.

Today, when no FileName is set, the log name is built from FilePrefix, the current local time formatted with the literal "yyyy-MM-dd HH-mm-ss" under the invariant culture, and FileExtension. BeforeWriteText separately rolls a Daily log once 86400.0 seconds have passed since OpenedAt. Nothing breaks, but these bare literals hide their meaning. I'll replace them with named members, FileTimeFormat and SecondsPerDay, defined on the class with the same values. Those declarations still need to be added elsewhere in the file. I'm keeping them as constants rather than configurable properties, because this is a naming cleanup and not a feature. A companion control file gets the same treatment, where row 6 becomes Rows.

Behaviour must not change. The format string has to stay character for character the same, and SecondsPerDay must equal 86400. Otherwise file names would change, or the roll would happen at a different time. The >= comparison and the OpenedAt reset before RollLog stay as they are. A test should pin down that the generated default name still matches the prefix plus that exact pattern, and that a Daily log rolls exactly at 24 hours elapsed, not earlier.